The chest test in the commerce tests closes the chest's box through the generic close path, and that only works because the player host rewires every ChestDialog so that its close button points at its pop-up's close button. That setup hides how a player actually shuts the box. The host should stop altering the chest dialog, and the test should close the box the way a player would, by the pop-up's close button.

Today, after each chest is used, the test calls PressClose("shopItemDetailsBoxAnim") and then waits until the box is no longer open. For that to work, the PlayerHost setup assigns d.CloseButton = d.Popup.CloseButton on every ChestDialog it holds. That is a host-side patch to the dialog, there only so the generic close helper finds something to press. I want to drop the patch and have the test press the real button, the one on the dialog's Popup, directly.

I'll add a small CloseBox helper to the test class. It finds the ChestDialog whose ID is "shopItemDetailsBoxAnim" and that is active in the hierarchy, presses its Popup.CloseButton, and waits with the same "the box stays" message as before. It picks the last match because inactive or earlier instances may still exist. It filters on activeInHierarchy so it doesn't press a hidden leftover. The chest loop then calls CloseBox in place of the two old lines. Once the host line goes, PressClose on this dialog probably no longer works, so any other test that closes the chest box that way still needs a look. The test should still show that each chest opens its box with the expected contents and that the box shuts after the close button is pressed.